On the member registration form, the code that should run when the form loads and when it is closed never runs. The progress bar does not start at 50 on load, and the close-time cleanup is skipped. Both should fire on the matching form events.

In the reg class, reg_FormClosing and Form3_Load have the right signatures but no Handles clause. Nothing calls them unless the designer wires them up, and it probably doesn't, since the same gap appears in reg_SizeChanged and in several MemberInfo button handlers. So today, setting ToolStripProgressBar1.Value to 50 on load never happens. The closing logic never runs either: when TextBox1 is disabled, it opens an OleDbConnection from the "DNS" connection string.

I'll add Handles Me.FormClosing and Handles MyBase.Load to the two procedures. Either Me or MyBase works for a form's own events, and I'll keep each one as written. I won't rely on AddHandler in the designer or constructor, because it is easy to end up with a handler wired twice. Before that, I'll check the designer file for any existing wiring so the handlers don't fire twice. A test should open the form and check the progress bar value is 50. It should also close the form with TextBox1 disabled and confirm the closing code runs.